Zombies in the old system misbehave once they reach their window. When a zombie enters a lane trigger, it loses its window target. When it breaks through a window, it picks its victim from the survivor list even if that survivor is dead or destroyed, and it never considers the first survivor properly. A zombie should keep its lane's window as its target. After breaking in, it should go for the nearest survivor who is still alive. The test for this should also cover a survivor who died along the way.

When a zombie enters a trigger tagged "Lane", the current Zombie code sets TargetWindow from a Window component on that collider. Lanes keep their window in a Lane component, as Start already does, so TargetWindow becomes null. I'll read it from the Lane component's JanelaDaLinha instead. The nearest-person search after breaking through also has a problem. It seeds the result with PeopleList[0] and its distance without checking that this person exists or is alive, and the loop starts at index 1. A dead first survivor can therefore win the search. I'll seed the search with null and positive infinity and loop from index 0. The loop already skips destroyed or dead entries through Unity's bool conversion and IsAlive. The edge case of every survivor being dead now leaves targetPerson null; the code after the search probably needs a look for how it handles that.

The test fixture gives the lane objects no tag, so the trigger path never runs in tests. I'll set the "Lane" tag on them. The window test currently expects whoever is nearest at that moment, which would hide the seeding bug. Instead I'll place bruno in Slots[0] and ana in Slots[4], then spawn a strong zombie next to ana and wait until she is destroyed. After that the test should assert that the window zombie targets bruno and moves toward him at its Speed.